The brush-type and pen-type drop-downs in the shape properties dialog open empty, so a user cannot pick a fill pattern or pen style for a drawn object. They should list the hatch choices for values 0–7 and the pen styles for values 0–5. Editing another field should leave an object's brush hatch and pen style as they were.

The constructors of c__ddplb_brush_type and c__ddplb_pen_type only call _init(). Nothing there gives either PBDropDownPictureListBox any items, and the code comment I am adding records that no piece sets them. So both lists come up empty. Any code that maps a selected index to brush.hatch or pen.style probably has nothing to read and may write a wrong value back when the dialog applies its changes. I will add the labels in the constructors, after _init(), so the items exist before any open event selects one. Their order must match the numeric values: hatch 0–7 runs horizontal, bdiagonal, vertical, cross, fdiagonal, diagcross, solid, transparent, and pen 0–5 runs solid, dash, dot, dash-dot, dash-dot-dot, null. A reordered list would silently change the styles users get.

The test in the designer and dialog tests should open the dialog on the rounded rectangle, change the ellipse height and the brush colour, close the dialog, and check rr_1's values. The ellipse height should be 120, brush.hatch should be 7 and pen.style should be 0. That proves that editing other fields keeps both styles.